An enemy's AI action that is sent to other players carries its behaviour as one plain string. Receivers need the behaviour identified by a number, with its arguments kept separately, for example id 3 with "Death". Target, direction and awareness must still read back correctly after the trip over the wire.

Right now AIDo_SyncEvent fills nine slots in a fixed order: position X and Y, the speed factor, the behaviour string, then target X and Y, direction, and the rest. Each getter unboxes its value by index. Because the behaviour is one opaque string, a receiver that wants a behaviour id has to parse it out again. I'll change the constructor to take an int behaviorId and a string behaviorArgs in place of the single string, stored as two adjacent slots, which makes ten slots. I'm not folding the id into the string with a separator, because that just moves the parsing to every reader.

Adding a slot shifts everything after the behaviour by one. Every by-index getter from the target position onward has to move with it, or it will silently read the wrong value. Every caller of the constructor also needs updating, probably AIController and whatever else builds these events. The test should build an event, run it through EncodeData, split the result on '&', and feed it back through DecodeData into a new AIDo_SyncEvent. It should then check the behaviour id, the args, the target X and Y, a negative direction and the awareness flag together, since that is exactly where an off-by-one slot or a type mismatch after decoding would show up.